The mission-flag code describes and tests bits by raw numbers: comments cite 1024, 512, 2048, 256 and 128, and the manual-start checkbox tests 1 << 11. These should refer to the named flag constants, so readers can map each bit to its meaning without decoding values by hand.

The comment above the block that rebuilds sdm.flags explains the bits as bare numbers: 1024 enables radio, 512 is radio-only, 2048 is manual start, and 256 or 128 is temperature start chosen by sensor type. Elsewhere, the mission display tests manual start with a literal 1 << 11, even though its neighbouring checkboxes already use SterilDiskMission constants such as ACQ_FLAG_RADIO, ACQ_FLAG_START_ABOVE and ACQ_FLAG_START_BELOW. Mixing literals with names makes it easy for comments and checks to drift apart.

I will reword the comment to use RADIO, ONLY_RADIO, MARKBIT, START_ABOVE and START_BELOW, and switch the manual-start check to ACQ_FLAG_MARKBIT. This assumes ACQ_FLAG_MARKBIT equals 1 << 11, the same as the 2048 the comment gave. I still need to confirm that in the class. Behaviour should not change. A test should set only the manual-start bit and check that cMissionManualStart comes out checked while the radio and start checkboxes stay unchecked.